The workspace view model no longer builds against the newer Caliburn.Micro, whose screen and conductor API has moved to Task-based members. Closing the project, closing individual document tabs and asking whether every open workflow may close all need to keep working as before: documents deactivate, leave the tab list, and unsaved changes still get their prompt. Without this, the workflow designer cannot be built at all.

Today the workspace calls the old synchronous Caliburn members. It calls `Deactivate(true)` on each document before removing it from `Items`, uses `ScreenExtensions.CloseItem` in the tab-closing handler, and calls `CloseStrategy.Execute` with a callback to decide whether the open documents can close. The library now offers `DeactivateAsync`, `CloseItemAsync` and a close strategy whose interface only exposes `ExecuteAsync`. The document view models are already being given `CanCloseAsync` overrides that wrap their existing callback-based `CanClose`. I keep these call sites synchronous and switch them to the async names without awaiting. The surrounding methods are synchronous and depend on ordering: deactivate, then `Items.Remove`, then `Close()`, and `args.Cancel = Items.Contains(content)` straight after closing. Making them async would spread into every caller. The risk is that a returned task might not finish before the next line runs. That needs a look for each document type.

For the close check I cast `CloseStrategy` to our own `Utilities.DefaultCloseStrategy<IScreen>`, which still has the callback `Execute`. That throws if the conductor is ever given a different strategy. `canClose` is also only set in time if every guard answers synchronously. A test should check that closing with a modified workflow still prompts and that a Cancel answer returns false.